The upload and download bandwidth limit settings in the preferences view model point at the global transmission manager by a partial name that no longer resolves cleanly after the namespace reorganisation. The project must build again, and changing either limit must still reach the running transfers.

Each setter for UploadBandwidthLimit and DownloadBandwidthLimit writes the value to Settings.Default. It then pushes the same value to TransmissionManager.GlobalTransmissionManager.Instance. It reaches that type through a partial name and leaves the compiler to find it from inside FTP.ViewModel.Preferences. With namespaces moving around the project (SOLTENIX to FTP, FTP.Settings to FTP.Configuration), that lookup probably now finds a different TransmissionManager, or finds none. Enclosing namespaces are searched before using directives, so adding a using for FTP.Data would likely not settle it. Another file gets away with the shorter Data.TransmissionManager because it lives under FTP, but a relative name is brittle here.

I'll write the full FTP.Data.TransmissionManager path in both setters. It is local, unambiguous and cheap. Settings.Default should also still bind to the right class after the Configuration rename, and other view models that use this manager still need a look. A test should set each limit and check that both the stored setting and the global manager's matching limit hold the new value.